The hint-tracking array in PlayerPicker.Init is created with a hard-coded size of 12. That size should match the cell type enumeration it is indexed by. If cell types are added, hints for the new types can index past the end of the array, and nothing warns about it. The array size should follow the enum automatically. While I'm in this class, a few other things need tidying. Drop the redundant `base.` qualifiers on gameObject. Rename the local value passed to the effects manager's looping trigger to match what the effects manager actually uses it for: an identifier for the looping effect, not a random seed.

Init sets hintTriggered to a fresh bool array of length 12. The array is probably indexed by Cell.eType elsewhere in the class when a hint first fires for a cell type, though I still need to confirm those call sites. The literal 12 only works while the enum has at most 12 entries before its NumTypes sentinel. As soon as someone adds a type, an index out of range shows up at runtime, and only when that particular hint triggers. Sizing the array as (int)Cell.eType.NumTypes ties the two together. I prefer this over bumping the literal or adding a separate constant, because the enum already carries its own count. I should make sure NumTypes really is the last member and that no real cell type sits after it. Otherwise indices at or past it would still overflow.

The `base.gameObject` uses, in the method that toggles the parent object and in the off-bridge check that drains energy when y drops below 2.0, behave exactly like plain gameObject. PlayerPicker derives from MonoBehaviour and doesn't hide that member, so removing `base.` is purely cosmetic. The parent toggle still requires a parent transform, as its comment says.

In the picking code, a local named seed is computed from hit.point x and z, scaled by isle.size and doubled. It is then passed to menu.fx.TriggerLooping, once as-is for feeding a cell and once plus one for draining. Nearby hits collapse to the same value, so the effects manager can reuse a single looping energy surge effect instead of spawning new ones. The doubling keeps the feed and drain values (even and odd) from colliding. Nothing about this is a random seed; it works as a key. I'll rename it to guid and reword the comment to say it is the key the looping effect is stored under. The arithmetic and both call sites stay the same, and no other file needs to change.

For testing, the useful check is that after Init, hintTriggered.Length equals (int)Cell.eType.NumTypes, and that triggering a hint for the highest real cell type doesn't throw. The other edits don't change behaviour, so a quick play-through of feeding and draining, to confirm the surge effect still loops per target, is enough.